The channel editing form sends every change to the device (gain and mute, main level, compressor threshold, ratio and timing, DRC bypass, delay, phase, pasted filters and PEQ bands, and the listen selection) by calling FrameBuild.BuildFrame with only three arguments. These calls therefore get whatever the builder does by default for its boolean option. For these interactive edits, which fire often from sliders and timers, we want the option explicitly off at every call. Every send path in the form should behave the same way and should not depend on a hidden default.

In this form, every handler that changes a device parameter follows the same pattern. It fetches the DevMess from CSysMess.CurDevRow["mess"], writes the new value into the matching entry (GainList, McuGainList, CompList, DelayList, HpfList, LpfList or PeqList), and then calls FrameBuild.BuildFrame with the row, the entry and an ObjType of Gain or Main. None of these calls passes anything more, so each one gets the builder's default for its fourth, boolean parameter.

No other file needs to change for this, so BuildFrame must already accept that boolean. It is probably an optional parameter or a separate overload. I still need to look at the builder to confirm exactly what the flag controls and what its default is. Whatever the default turns out to be, these sends are interactive and often repeated: a slider drag in gain_ValueChanged or main_ValueChanged, the tm_Send, tm_DrcSend and tm_Delay timer callbacks, and loops such as the PEQ paste, which sends one frame per band. For that kind of traffic I want the false behaviour, and I want it written at the call site rather than implied.

One option is to change the default inside FrameBuild. I am not taking it, because other callers in the project probably rely on the current default, and changing it would quietly alter their behaviour. Another option is a small local helper that wraps BuildFrame with false. That would reduce repetition, but the handlers already call FrameBuild directly, and a wrapper would hide which path is in use. Passing false explicitly keeps every send readable on its own line and leaves the rest of the project alone.

I have to cover every call, not just the obvious slider handlers. The list is the gain and main value handlers, both branches of tm_Send_Elapsed (the channel name containing "Out" chooses GainList with ObjType.Gain, otherwise McuGainList with ObjType.Main), the threshold and ratio handlers, drc_ValueChanged after its switch, tm_DrcSend_Elapsed, the DRC bypass handler, tm_Delay_Elapsed, both phase handlers, the HPF and LPF sends in the paste path, the per-band PEQ loop, and the listen button that stores its value in GainList["Main"].Gain.Unused1. Missing even one would leave a path that behaves differently from the rest.

The edge cases are mostly about ordering and volume. The timer callbacks run off the UI thread and resend the latest stored value, so they need the same flag as the direct handlers. Otherwise a debounced resend could behave differently from the immediate one. The PEQ paste sends one frame for each element of the channel's PeqList array, so a single paste produces a burst of frames, and all of them should carry the same setting. The ObjType for the Main path stays Main and everything else stays Gain, exactly as now, so only the fourth argument changes at each call.

For a test, I would stub or intercept BuildFrame, then drive each handler and timer callback and assert that the call arrives with the flag false and with the same object and ObjType as before. The tm_Send test should cover both branches, one with an "Out" channel and one without. The paste test should check that the PEQ branch makes one call per PEQ band, and that the other branch makes the HPF and LPF calls. A separate check should confirm that BuildFrame callers outside this form still get the unchanged default.